When crossings or terrain display is switched on or off, the setting changes but the matching toggle in the bottom bar can show the wrong state, because the bar does not load those two itself. The toggles should always show the current setting so the bar matches what the map draws.

Today display_crossingsToggle and display_terrainToggle only write Settings.displayCrossings or Settings.displayTerrain and then call Redraw. That is fine when the bottom-bar toggle itself fires the handler. When the setting arrives from somewhere else, though, such as a saved setting applied at load or a call from other code, the do_crossings and do_terrain toggles on BottomCanvas keep their old state. The bar does not read these two settings on its own, so something has to push the value to them.

I'll have each handler set its toggle with SetIsOnWithoutNotify. The non-notifying setter matters because the toggle's listener probably calls the same handler, and a plain assignment could loop back into it. I'll use a null-conditional on BottomCanvas.instance so the handlers still work before the bar exists. The other display options stay as they are, since the bar probably loads those itself. A test should call each handler with both values and check that the toggle state matches and that the handler is not entered a second time.